The main scene still sets up the line and mesh scene-graph managers, although those managers are being retired. Startup should stop creating them, while the layer, empty, node and animation managers keep being registered as they are now.

Right now the main scene's setup registers a series of model objects through AddModelObject: TTSceneGraphLayerManager, TTSceneGraphLineManager, TTSceneGraphMeshManager, TTSceneGraphEmptyManager, TTSceneGraphNodeManager and TTSceneGraphAnimationManager. The line and mesh managers are being retired in other files. If the scene keeps registering them, startup either spawns managers that no longer do anything or fails to compile once those types are gone. The straight fix is to delete those two registrations. Every other registration keeps its order, and the selection-box setup before them stays as it is. I don't want to stub the managers out, because that just keeps dead objects alive in the scene.

I still need to check that nothing else looks these managers up by their registered names, "TTSceneGraphLineManager" and "TTSceneGraphMeshManager". Layer or node code may also reach for them. Any such code has to move to whatever replaces them, or it will hit missing objects at runtime. A test should load the main scene and confirm two things: the remaining managers are present, and no object with either retired name exists.